The receiver e-mail handling in the SolarAccess form casts txtBoxReceiver.Text to string in two places, even though Text is already a string. These casts are noise that analyzers flag and that makes readers wonder. The code should read cleanly and behave exactly as it does now.

Right now the form copies the receiver address into frmMain.myInstance.cModuleObject.SolarWebReceiver with an explicit (string) cast on txtBoxReceiver.Text. The leave-time check that passes the text to GeneralMethod.ValidateEmailAddress has the same cast. Text on a text box is already typed as string, so neither cast converts anything. It is probably left over from when the value came through a looser type. I'll drop both casts and leave the surrounding logic alone.

I won't add a helper or wrap the text in a local variable. Nearby, receiver is already assigned straight from txtBoxReceiver.Text, so the direct read matches that. A null Text still becomes null either way, and the String.IsNullOrEmpty guard before validation is unchanged. Nothing else needs to change. Existing tests around receiver validation and assignment should still pass, and the build should show no new warnings.